The domain query helpers pick element and support-element managers by passing bare integers such as 50, 57, 3 or 106. Nobody reading the code can tell which manager is meant without looking up the numbers. A mistyped value would compile and quietly query the wrong element type. Please make every manager lookup in these query helpers name the manager type it wants, in this file and in the related query files. Each query must still return exactly the same elements as before, so this is a readability and maintenance fix with no change in behaviour.

Today each query method in this file gets its managers by calling `project.DomainDataSet.DomainElementManager` or `SupportElementManager` with a numeric literal. The initial-concentration and constituent-source queries ask for 50, and one of them also asks for 57. The simple-control-action query asks the support set for 55, and the composite-condition query asks for 56. The fire-flow fallback asks for 53 when no selection set is given. The two conduit queries ask for 3, and one of them also asks the support set for 106. The numbers carry no meaning on their own. The variable names next to them don't help much, and sometimes they mislead: the manager from 57 is held in `reservoirElementManager`, and the one from 53 in `junctionManager`.

The fix is to replace each literal with a cast from the matching member of the `DomainElementType` or `SupportElementType` enumeration. The same file family already does this in places, for example `(int)DomainElementType.ConduitElementManager` in the conduit start/stop node lookup. Going with the enum keeps the calls in line with that existing style. I considered adding named constants local to each class or a small lookup helper. Both would add a second source of truth next to the enums the data set is presumably keyed on. Changing the manager accessor signatures to take the enum directly would ripple into every caller, so that is out of scope. A plain cast keeps the call shape identical.

The important edge case is that this only works if each enum member's underlying value equals the literal it replaces. That means 50, 57, 53 and 3 on the domain side and 55, 56 and 106 on the support side. I need to confirm every one of these against the enum definitions before settling on a name. A member chosen by name alone could point at a different value and silently change which elements a query returns. Some mappings look surprising. 57 resolves to a base directed node manager even where the variable says reservoir. In the related files, 301 goes to an air valve manager while the variable says tank. I won't rename variables or reinterpret intent here. The job is a value-for-value substitution, so results stay the same. Any naming mismatch deserves a separate look.

The same substitution has to happen in the sibling query files that use the same pattern. That includes the node-with-inflow and sanitary-load queries, the generic node collection query, the link stop-node lookups and the flooded-node query. That way no bare manager IDs remain in these helpers. In one place a comment names element manager 204 by number, and that should probably be reworded too. Some comparisons against `DomainElementTypeID`, such as the checks against 14 and 603, are type-ID checks rather than manager lookups. I'll leave them as they are, but they still need a look in a later pass.

Nothing else in these methods changes. The filter fields, comparison operators, error handling and the order in which IDs are gathered all stay the same. This matters because some callers rely on manager order and the lack of de-duplication in the combined collections.

A test should pin down the integer value of every enum member used here against the literal it replaces, so a future renumbering fails loudly. It would also help to run each query against a fixture project before and after the change and check that the returned ID collections are identical. That should cover the fire-flow fallback path and both control queries, including the case where the control set ID is `DBNull`.